Sorting or comparing capture formats crashes with a divide-by-zero when the two formats have the same frame width and height and either one reports a frame rate with a zero denominator. Some devices do report such rates. The less-than and greater-than comparisons between formats should still give a sensible ordering in that case, without throwing, so that enumerating and ordering a device's formats works for every device.

The `<` and `>` operators on formats compare `m_oFrameSize.m_uiWidth` first, then `m_uiHeight`. When both match, they compare `m_uiNumerator / m_uiDenominator` of each `m_oFrameRate`. These look like unsigned integers, and integer division by zero throws. So any format whose denominator is 0 makes the comparison blow up as soon as it ties with another format on size. That division is also truncating, which loses precision. I'm leaving that as it is and only fixing the crash.

The frame-rate type already has its own `<` and `>` operators, and I'll use them. The plan is to check whether either denominator is 0 and, if so, fall back to `value1.m_oFrameRate < value2.m_oFrameRate` (or `>` in the other operator). Otherwise the existing division stays. I still need to look at those frame-rate operators to confirm they treat a zero denominator without dividing; if they divide too, this just moves the crash. An alternative is cross-multiplying numerators and denominators, but that changes ordering for normal rates, and I'd rather keep the current results for valid inputs.

Both operators need the same guard so they stay symmetric. A test should put two formats of equal width and height in each operator, with one or both denominators 0, and check that no exception is thrown. It should also check that formats with nonzero denominators order exactly as before.